When a face corner has no associated mesh vertex but does have an associated top vertex, that fallback case is meant to be handled. Right now it is silently skipped. Such corners should end up in the output mesh the same way as every other corner, instead of being dropped.

The guard `meshVertexId < -1 && topVertexId >= 0` can never be true, because meshVertexId starts at -1 and is never set below it. So the fallback for "no mesh vertex, but a top vertex exists" never runs. The corner then fails the `meshVertexId >= 0` check that follows, and it is left out of the output. The intended condition is `meshVertexId < 0`.

Fixing only the comparison would expose the old body. That body calls Utilities.AddNewMeshVertex with Utilities.TopVertexPoint to create a fresh vertex directly in meshOut. The loop after it, though, treats meshVertexId as an index into _meshIn and maps it into meshOut itself. A pre-added meshOut index would probably be mapped a second time or point at the wrong vertex. Instead, I take the first entry of _meshIn.TopologyVertices.MeshVertexIndices(topVertexId), which gives an input-mesh index that flows through the same mapping as the other corners. A test should cover a corner that resolves only through a top vertex and check that it appears once, at the right position, in meshOut.